When fee items are loaded, their linked GL accounts come back misaligned with the fee item record. Deferred revenue, receivable, discount and fine account values land in the wrong fields. The discount account also carries no code. The fee item view should show each account's ID and code in the correct place, and the discount account should show its name as well as its code, so finance staff can trust the mapping.

The row mapper passes values to the fee item record by position. It currently emits the accounts in this order: revenue (ID, code, name), deferred revenue (ID, code, name), receivable (ID, code, name), discount (ID, name) and fine (ID, name), then UpdatedByUserID. The record's parameter order is probably revenue, receivable, discount, deferred, fine. Under that order, deferred values fill the receivable slots and everything after it shifts. Because many of these are nullable ints and strings, the compiler probably accepts some wrong orderings without complaint, so I will reorder to match the record. The record takes code and name for discount, and only an ID and code for deferred revenue and fine.

The mapper will read dis_code and fin_code, which it does not read today. I still need to check that the SELECT aliases those columns. If it does not, GetOrdinal will throw at runtime instead of returning null. I also need to check every caller that constructs or consumes the record. A test should load a fee item that has all five accounts set to distinct accounts and assert that each ID and code lands in its matching property. A second test should cover null account IDs, including a null discount or fine account.